The board has no single way to mark a cell with no tile. Enemy movement treats one tile type as "nothing here", while the minimap treats a different one that way. The two can disagree about the same cell, so enemies may pick moves the map shows as empty, or the reverse. Every system should use one shared notion of an empty cell.

At the moment, each enemy's move-candidate search rejects a neighbouring cell if its levelGrid value is Void, PermanentObstacle or Wall, or if interactablesGrid holds something other than DamageableTypes.NULL. The minimap, in SetupMinimap and UpdateMinimap, instead treats Grass as the sign that no tile exists. So there are two different sentinels for the same idea, and whichever value board generation actually writes into untouched cells, one of these systems reads it wrongly. I will make a single BoardManager.TileType.Empty the meaning of "no tile" and compare against it everywhere. That is cleaner than choosing between Void and Grass, since Grass sounds like real ground.

The unchecked branches in this enemy and its siblings depend on a non-walkable border around the enemy's tile. That still holds only if border cells carry the new empty value, so I need to confirm what the generator writes there. The bounds-checked branch keeps its posI and posJ limits against xSize and ySize; only the tile comparison changes. Beyond the enemies and the minimap, I still need to check the enum itself and every writer and reader of levelGrid. A test should pin down two things: an empty cell is never offered as an enemy move, and the minimap leaves that cell null.